Constructing a ReportPlayerMessage with informer and reported details leaves every field unset, so the report goes out empty. These message contracts also sit in the global namespace. The constructor's arguments should reach the serialized message, and the contracts should live under ContainerPlugin.

Today the five-argument ReportPlayerMessage constructor has an empty body. informerName, informerId, reportedName, reportedId and reportedMessage are never assigned, so a message built this way serializes with every tagged field at its default. Because protobuf omits default values, the receiver probably gets a report with nothing in it. The same empty-constructor pattern shows up in TerrainChangeMessage, SaveAsAction, SetReserveUnitAction, ResearchUnitAction, ClientIPMessage and DonateTroopsIdsMessage. Some of them also have setter-only properties, so I fix those alongside this one.

The fix is to assign each argument to its property in the constructor. I keep the private-getter properties as they are, because the tags 1 to 5 must not move. I also put the file under namespace ContainerPlugin and add an internal static Serialize that hands off to ProtoFields.Write, matching the other contracts. Any caller that relies on the global namespace still needs a look. A test should build a ReportPlayerMessage with non-default values, round-trip it, and check that all five tags arrive.